The terrain chunk-lookup result type exposes its chunk index, world bounds and rebuild action under meaningless names (FELHABMAAGL, MGGKHOJGKKN, AJLPIJGDFIG). This makes the ground painter, the track region checker and the runtime chunk manager hard to read and easy to misuse. These members should have descriptive names, and every caller should be updated, with no change in behaviour.

ChunkHit carries three things: the int index of a chunk found by a terrain lookup, its world Bounds, and a method that calls a stored rebuild delegate to regenerate the chunk's mesh and ground textures. Its doc comment has to explain which opaque name is which, and that is a sign the names themselves are the problem. In TerrainGroundPainter, the paint loop finds ChunkData by matching c.index against the hit's index field, passes the bounds field to PaintChunk, and calls the rebuild method when updateMeshes is set. The ground-sampling path does the same with m_affectedChunks[0]. I am renaming the members to ChunkIndex, Bounds and Rebuild. A field named Bounds of type Bounds is fine in C#.

This is a pure rename, so the logic in each caller stays the same. I have to update every reference together, or the build breaks. That covers the ChunkHit class and its summary, this painter, TrackRegionChecker's chunk switching and UV computation, and the runtime manager's area, lookup, visibility and Rebuild code, which writes Bounds back after recomputing. Other methods with unclear names, such as HCAJDEACKCP, EHLCBIOBGGB and JIGMOELNDOA on the lookup, are out of scope here. A compile plus a quick paint-and-sample check should confirm behaviour is unchanged.